Several namespaces in the lowering and code-emission layer have names that say nothing about their contents. Some are unreadable strings of characters, and others are generic names with a trailing number, such as Descriptors2, Expressions2, Trees2, Storage2, Metadata2 and CodeEmission2. Reading something like StaticFieldHoister means guessing what each qualifier refers to. I want these namespaces to have descriptive names throughout the project, with every reference updated to match. Nothing about what the compiler emits should change. Only names change.

StaticFieldHoister decides whether to cache a method-group delegate in a static field and, if so, creates that field. All the logic depends on types reached through opaque qualifiers. The base class is CodeEmission2.MethodEmitterBase. Type descriptors come from Descriptors2.TypeInfo, the method group from Expressions2.ExpressionNode, and the prepared expression from Trees2.Expression2. Array nodes come from Storage2.ArrayNode and the method source from Metadata2.AttributeBuilderSource. The file also imports a namespace whose name is an unreadable run of characters, and it builds the cache name through an equally unclear eDFXroMjh9sgJBrG4ao.CacheOptions. None of this affects behaviour, but it makes every line harder to check.

The fix is a project-wide namespace rename. Each opaque namespace gets a name that describes what it holds. The imported one becomes ILWriting. Descriptors2 becomes ModelTypes, Expressions2 becomes MethodGroups, Trees2 becomes ExpressionModel, Storage2 becomes ModelMembers and Metadata2 becomes ModelMethods. The cache-options namespace becomes MemberNames, and the base class moves under DelegateCreation. I keep the type names themselves, so Expression2, TypeInfo and AccessorMethod stay as they are. Renaming types as well would widen the change considerably and mix two kinds of churn in one step.

I could leave the namespaces alone and add using aliases in each file that reads them. That would make this one file readable, but the opaque names would still be the real ones everywhere else, in other files and in any error message that prints a qualified name. Aliases also drift from file to file. A real rename gives one name everywhere, and the compiler checks every use.

Because many files share these namespaces, every file has to change together. ExpressionEmitter needs the same updates to its field, its constructor and its VisitCallSite signature. BuildClosure there takes ILWriting.ILWriter and checks MemberKinds.TypeKind.Struct and StoreyClasses.NestedScope. The iterator scope lives in StoreyClasses. The async builder file replaces a long block of opaque using directives. Other files I have not gone through probably need the same treatment, so I will rely on a full build to find every stale reference.

The risk is collisions. A new namespace name might shadow or merge with one that already exists. ILWriting sits close to the existing ILWeaving. The code already reaches Emit.Operands.Identity.IdentityOperand through global::, which suggests nearby namespaces can be ambiguous. I need to confirm that no new name matches an existing namespace or a type name, in a way that silently changes which symbol a bare identifier resolves to. Partial classes split across files must all move to the same namespace, or they will stop being one class.

Since behaviour must not change, tests should pin down the outputs. IsTreeConstant must still return true when any generic argument or array element type is a tree constant, and still unwrap forwarding descriptors. The caching decision must still return false when the result type, the source element type or any type argument is a tree constant. It must still return true when the source has no type arguments at all. Hoisted fields must still take the proxy type's FieldCount with a post-increment, so a count of 2 produces index 2 and leaves 3 for the next field. The generated names and modifier flags (private, static, compiler-generated) should be identical. Comparing emitted assemblies for a few delegate-heavy inputs, before and after the rename, is the simplest way to check.